Picking a new number returns one that is already taken when the existing numbers contain duplicates: [1,1,2] yields 2 instead of 3. The smallest unused positive number must come back however often a value repeats, so new numbers never collide with existing ones.

GetNewNumberImpl sorts numberList in place and walks it looking for the first gap in 1, 2, 3…. Its own summary admits the flaw. A repeated value shifts every later element one position right, so the gap check fires at the wrong index. For [1,1,2] it reports 2, which is taken. The cause is that positions in the sorted list only match the values when each value appears once.

I could make the loop skip equal neighbours, but reducing the input to distinct values before sorting is simpler and leaves the gap scan as it is. Rebinding numberList to a fresh Distinct().ToList() also means the sort no longer reorders the caller's list. Callers might probably rely on that side effect, so I should check them. I also need to confirm System.Linq is imported. I'll update the summary comment to match. Tests should cover [1,2,4]→3, [2,3]→1, [1,2,3]→4, [1,1,2]→3, an empty list, and that the caller's list keeps its order.